The marble controller is hard to read because of vague names. The flag that says whether the blast charge is still building up is called `start`. The camera transform local is called `cam`, even though it holds a transform and not a camera. Anyone tracing the charge logic has to work out what `start` means from how it is used. I want these renamed so they say what they hold, with behaviour unchanged, and kept consistent with the same flag in the other marble physics script.

Today a boolean `start` gates the charge accumulation in FixedUpdate. While it is true, `myTime` grows by `Time.deltaTime` and the charge rises from it. It is set back to true after a blast resets `myTime` to zero. It is set to false once `hitPoints` passes 99. Nothing about it relates to starting anything. It means "the charge is still filling", so I am renaming it `charging`. The same FixedUpdate also pulls `Camera.main.transform` into a local named `cam`, and only uses it to get the flattened forward direction. Naming it `camTransform` makes it clear it is a transform.

This is purely a rename. I am not merging or rewriting the charge logic. The odd double gravity application and the 99/19 thresholds stay exactly as they are. Every read and write of the flag has to change together: the field declaration, the gate in FixedUpdate, the reset after the blast, and the cutoff check near UpdateGUI. If I miss one, the build fails, or a stray reference is left behind. The Marble_Phisics class has its own private `start` flag with the same meaning, including a pickup path that clears it, so I am renaming that one to `charging` as well to keep the two aligned.

Because the field is private, nothing outside this file should break. Still, I should probably search the project for any string-based or serialized references before relying on that. A test only needs to pin down unchanged behaviour. The charge stops growing past 99, resumes from zero after a blast, and blasting is enabled above 19.